When a command document has no response-type attribute on its root, reading its response type fails instead of returning "no type". A command-only document should be read back with its response type reported as None, so callers can parse such documents without errors.

GetCommandTypeInAttribute returns CommandTypes.None only when RootNode is null. Otherwise it passes RootNode.GetAttribute(attribute) straight to Enum.Parse. GetAttribute probably returns String.Empty when the attribute is missing, and Enum.Parse throws on an empty string. So a document built for a DeleteFiles command with no response attribute probably blows up when ResponseType is read. I'll treat an empty attribute the same as a missing root and return None. That is the smallest fix and it keeps the method's existing contract. I'm not switching to TryParse: that would also hide malformed values, which should still fail loudly.

Whether ResponseType actually goes through this helper for the response attribute still needs a look. The same helper probably serves CommandType too, so an absent command attribute will also yield None. In the existing test that round-trips a DeleteFiles command document, I'll assert that read.ResponseType equals CommandTypes.None, right next to the CommandType check.